Tidy the device/config management form by removing redundant temporary locals. The plugin-selection handler copies the matched plugin into an extra variable just to read enableCreate, and the config-delete path caches the config name needlessly. Behaviour must stay exactly the same while the code reads more directly.

In the plugin-selection loop, when info.plugName matches the selected list entry, the code copies info into a local called plugin, under a comment about saving the selected plugin information. That local is then read only once, to set buttonAdd.Enabled from plugin.enableCreate. The copy adds nothing: info is the loop variable and is still in scope at that point. So I drop the local and its comment and read info.enableCreate directly. In the delete path, tmp holds localConfigInfo.configName only so it can be passed to lboxConfigs.Items.Remove after m_pluginList.DeleteConfig returns 1.

The one thing I need to confirm before inlining is whether DeleteConfig could change configName on the object passed in. If it could, removing by the live value would miss the list entry. I still need to look at that, but a delete probably leaves the name alone. The other file gets the same treatment, returning true directly instead of going through result. For tests, I would pin down that buttonAdd follows enableCreate after a selection, and that the deleted config disappears from lboxConfigs with the selection adjusted.